The trial test points XDG_CONFIG_HOME at a random temporary folder, rewrites the trial's start-date file by hand, and cleans up in a try/finally. New add-in tests, such as reading a MIDI file into a sheet, also need to start a trial of their own, away from the user's real settings. I want that setup to be shared and reliable. Cleanup should not fail when the folder was never created.

Right now trialGivesPermissionOnlyWhileDaysRemain does everything inline. It builds a random folder under the temp path and sets XDG_CONFIG_HOME to it. It finds the single record file under that folder once, and at each step writes a date into it. At the end it clears the variable and calls Directory.Delete in a finally block. If the add-in never wrote anything, that delete throws, and the exception can hide the assertion that actually failed. The new AddInTests need the same isolation but not the date edits, so copying the block would spread the duplication.

I'll move the setup into a disposable TrialFolder class next to the other test helpers. Its constructor sets the variable. Dispose clears the variable and deletes the folder only if it exists. A began(daysAgo) method writes today's UTC date minus daysAgo into the single record. With a using block, the test reads as intent: began(10), began(fresh), and began(-100) for a start date 100 days in the future. The sign has to stay as it is now. The expected values stay the same: fresh - 10 days, then 0 days and no permission, then fresh again. The MIDI tests will wrap their bodies in using (new TrialFolder()). The environment variable is process-wide, so tests that use it probably should not run in parallel; that still needs a look.